Several async request methods in this client API core class read the HTTP response into a temporary local variable inside a using block and only return it after the block ends. A comment in the first of them says this is needed so the response is disposed before the task completes. That is not how async methods in C# behave, so the extra variable is noise and the comment is misleading. The wanted outcome is simpler code in these methods, with the same return values, the same disposal of the response and the same error handling.

Each of these methods awaits GetResponseAsync, casts the WebResponse to HttpWebResponse with an as cast, and wraps it in a using block. Inside the block it fills the transfer info if apiArgs and its XferInfo are set, then awaits HandleHttpResponseStringAsync or HandleHttpResponseAsync of bool or RepInfos. The awaited value goes into a local named result, which is returned after the block closes. The first method carries a comment saying the result is stored and returned after the using block so the response is disposed before the task completes.

That comment is wrong. In an async method, a return statement inside a using block still runs the block's Dispose, which is an implicit finally, before the returned value is set on the task. So returning the awaited handler result directly from inside the using block gives exactly the same order: the handler finishes, the response is disposed, then the caller's await resumes with the value. The local variable and its separate declaration add nothing. The same pattern is repeated in all four methods, so I want one consistent form everywhere. I will not rewrite these methods in a different style, for example with a using declaration or a try/finally. The plain return inside the existing block is the smallest change and keeps the structure the comments describe.

Edge cases are the same as before. If the handler throws, the response is still disposed and the exception reaches the existing catch for WebException, or goes past it, as it does now. If the as cast gives null, the using block still allows a null resource. FillTransferInfo and the handler get the same null they get today, and the comment about CreateHttp still explains why that is not expected. The comment about the token ct not being passed stays. Only the misleading comment about returning after the block goes away. Callers probably need no change, since the signatures and return values stay the same.

A test should pin down three things. The awaited result of each method equals what the handler produces. The response has been disposed by the time the caller's await completes. A WebException thrown while getting or handling the response still goes through the existing catch path. A fake or stubbed response that records its disposal would probably be enough to check the ordering.